The test helpers for setting up a registered player past the tutorial, sending a server op, finding a line in host output, and the won-match op string are copied into several test classes. BoxesTests and HomeHubTests each carry their own copy, and the two have already drifted. Other test classes reach into HomeHubTests to borrow them. These helpers should live in one shared place that every test class uses the same way.

BoxesTests has private copies of Win, an HttpClient, Player, Op and Index. Its Op ensures a success status and returns nothing. HomeHubTests has internal versions, and its Op returns the answer body instead. MatchTests and TwoPlayerMatchTests call HomeHubTests.Player, and each declares its own win string. That couples them to an unrelated test class and lets the copies drift further. The natural home is HostRun, since Player builds a HostRun and the helpers already lean on GameServer. I'll add public static Win, Player, Op and Index there with one shared HttpClient, and add the System.Net.Http, System.Text and Xunit usings they need. Test classes can then pick them up with "using static HostRun" and call them unqualified.

One difference is behavioral. The merged Op follows the HomeHubTests form, returning the body, so BoxesTests loses its EnsureSuccessStatusCode check. A failing op will then show up later as a wrong assertion rather than at the call itself. For BoxesTests I'll drop its private members and add the using static. Its call sites should compile unchanged, because the names and signatures match and Op's return value was ignored anyway. The existing tests are the check: they should pass as before.